Several private fields and local variables in the Android views carry misspelled or misleading names. The list adapter stores its context in `_conetext`. Other places have names like `_listViewWettbewewerbe`, `_textViewtWettbewerbName`, `_textViewManschaftInfo`, `ttext`/`dtext`, and menu-item locals named after actions they do not represent. These make the code harder to read and to search. I want consistent, correctly spelled names that say what each thing holds. Behavior must stay exactly the same.

In the simple list view adapter, the constructor stores the incoming `Context` in a field spelled `_conetext`. That field is then used for several things: reading the screen density and the row-height and cell-margin dimensions, creating the row `LinearLayout` in the view getter, and creating each cell's `TextView` and applying `SetTextAppearance` with `TEXT_APPEARANCE_STYLE`. The misspelling has no effect at runtime, but anyone searching for `_context` misses it. The other adapter in this area already uses `_context`. So I am renaming the field to `_context` and updating every use in the file.

The same cleanup applies elsewhere. In the contest fragment, `_listViewWettbewewerbe` becomes `_listViewWettbewerbe`. In the rating entry fragment, `_textViewtWettbewerbName` and `_textViewManschaftInfo` get corrected, and `_datePicker` becomes `_geburtsdatum`, because that field holds a date, not a picker widget. In the tier item adapter, `ttext`/`dtext` become names that match what they show. In the popup menu, the local names are wrong about their items: `menuItemWettbewerbAuswerten` is really the "ansehen" item, and `menuItemWettbewerbKopieren` is really the "release withdrawal" item. Those are the most misleading ones, so they get fixed too.

I am deliberately leaving the class name `SimpleListViewAdpater` alone, even though it is misspelled. Renaming a type touches its callers and widens the change beyond private names. Resource IDs also stay as they are; for example, `textViewDate` still backs the rating text. Every rename here is private or local, so the only risk is a missed reference, and the compiler catches that. No logic changes, so no new tests are needed. A build plus a quick look at the contest list, the tier list and the rating form is enough to confirm nothing else moved.